Right now, calling setXP on an entity that belongs to another player returns an error, but the experience has already been changed and the level mods already applied. The error should mean nothing happened. The entity's xp and level should stay as they were, which is what addXP already does. Otherwise a refused call still quietly changes another player's progress.

In setXP I first read the current level. Then I store xpToSet, capped at the xpRequired of the last level entry (index maxLevel - 1). Then applyModsUpToCurrentLevel runs and newCurrentLevel is read. Only after all that does the method compare the entity's PlayerComponent.playerID with getCurrentPlayerID() and return an error if they differ. A comment right above the assignment admits the change has already happened on a mismatch. The cause is just ordering: the guard runs after the mutation. Undoing the change after the check would be fragile, because the mods have already been applied. So I'll move the player check to just after currentLevel is read, before anything is written, matching how addXP already behaves. The cap, the mod application and the dispatchSetXP call stay as they are, just after the guard.

The error text still says "addXP for playerID". That is odd for setXP, but I'll leave it alone here. The test should build a second player entity ("player_2") whose level table has maxLevel 3. It should call setXP(150), expect an error, and assert that xp is still 0 and getLevel() is still 1.